The comments in the query command factory still refer to a settings accessor called "H" and a default schema called "cia". The code now uses Get and DefaultDatabase. The comments should name what the code actually calls, so that readers do not go looking for members that no longer exist.

Two comments in QueryCommandFactory are out of date. The constructor's summary says the "collection" setting is read through H without a ContainsKey check. In the body, the settings value is fetched with GetSettings().Get("collection"), so the accessor is Get. The comment above the TableExists call says a table without a schema falls back to the connection's default "cia". That fallback is the connection's default database, so DefaultDatabase is the accurate name. These names probably changed elsewhere in the project, and the comments were left behind.

This is a text-only fix and does not change behaviour. I keep each sentence's meaning, including the contrast with CreateCommand and the reference to ResolveSchema, and swap only the stale names. Before writing DefaultDatabase, I should confirm it is the real member name on the connection type. No test applies, but a build check makes sure nothing else is touched.